Several crashes and silent mistakes in QSO entry need fixing. A valid date with a malformed start or end time crashes on save, because only the date is checked. A bad start time is forgotten if the end time is valid. When ValmeZo picks a band from the frequency and the user accepts, the QSO still keeps the old, empty band. Leaving the date box with only one to three characters typed breaks the date shortcut handling. "View QSO" from the grid's context menu can crash when the row's cell isn't available. Each case should warn the user or do nothing, never crash.

In the save path the code only checks TxtQSODate with DateTime.TryParse. It then calls Convert.ToDateTime on the date joined with TxtQSOStartDateTime and TxtQSOEndDateTime. If either time text is junk, that conversion throws instead of showing the warning. I'll try-parse both combined strings in the same condition as the date, using the same contactDate.ToShortDateString() prefix, so the conversions that follow can't fail. The warning then covers all three fields, so it should say "date/time formats" rather than only "date format". I could have wrapped the conversions in try/catch, but a validation guard matches how the rest of the method works.

The validation routine has a related hole. A failed start-time parse sets gotError and clears dateTimesConverted. The end-time check then unconditionally sets gotError back to false and dateTimesConverted back to true when the end time parses. So a bad start time is masked whenever the end time is fine. Making the end-time branch also require dateTimesConverted keeps the earlier failure. This probably assumes dateTimesConverted starts out true before the start check, which I should confirm.

In the band fallback, accepting the prompt runs FindBandByFrequency, which changes the combo box. The local band string was read earlier, though, so the found band never reaches the record. After that call I'll re-read CmbBand.SelectedValue when SelectedIndex isn't -1, and otherwise keep band as it was. In TxtQSODate_LostFocus the reformatting rules out text containing a dot or longer than 8 characters, but among short entries it rules out only empty text. The year/month/day splitting below probably slices fixed positions, so a one-to-three-character entry fails there. I'll require a length of at least 4 and keep the upper bound of 8, which also covers the empty case. In CtxViewQSO_Click, GetCellContent returns null for a row that isn't realized, and the .Parent access throws before the null check that follows. Null-conditional access lets that existing check handle it.

Tests should cover these cases. A valid date with an invalid start or end time should give the warning, not an exception. A bad start time with a good end time should still count as an error. Accepting the suggested band should save that band. Typing "12" into the date box and tabbing away should leave it alone, while an 8-digit date is still reformatted. Viewing a QSO whose cell content is null should not throw.